The source pick-lists for the currency pair (common, spot and forward sources) fail whenever the lookup does not need a live market-info request. If the answer is already cached, or the currency pair is not valid, the list comes back empty or the end call breaks, even though the values were worked out right away. Cached and immediate answers should come back to the caller exactly as computed. The provider should also build against the relocated derivatives API service and FXAP schema, and use the current-parameter enumeration as it now stands.

Right now EndGetValuesOfSet assumes that every IAsyncResult it gets comes from BeginGetMarketInfo. It pulls the state object out, expects it to be a tuple of mnemonic and CurrentParameterEnum, looks up the cache, and switches on Item2 to choose the common, spot or forward list. The begin side does not always make a service call, though. On a cache hit, or when the pair is invalid, it hands back an already-completed result that holds the values. That result carries no tuple state, so it never reaches the right list and the caller gets the empty set. The market-type provider has the same defect and is being fixed the same way in parallel.

The fix is to check at the very start of EndGetValuesOfSet whether the result is a GenericAsyncResult<IEnumerable<KeyDescriptionTuple>>. If it is, I return its Result directly and skip the service end call entirely. I prefer this to stuffing a fake tuple into the immediate result's state so that it passes through the cache switch. The begin side has already computed the exact values, so routing them through the cache again would only add another way to get the wrong list. Genuine service results still follow the existing path, including the fall-through to the empty set when Item2 is Unknown or unmatched.

Other changes come with this. The FxToolkit FwdApiService usings give way to DerivativesService.ApiService and FXAP.Schema. The Factories using is no longer needed. CurrentParameterEnum.None has become Unknown, which GetCurrentParameter elsewhere already returns, so both the guard in BeginGetValuesOfSet and the switch comment have to follow. Tests should check three things: a cache hit returns the cached list for each parameter kind; an invalid pair returns its immediate result without touching the service; and a real response with Unknown still yields the empty set.